Several rough edges show up when files reach the program from Explorer or the clipboard. A file whose path contains a comma cannot be opened from the command line, and a bad "file,index" argument crashes at startup and can leave the wait cursor stuck. The shell registration writes the open commands where Explorer does not use them, and with an unquoted program path. Pasting files deletes the user's own originals. A dialog is also left undisposed after use. Opening, registering and pasting should all behave correctly without surprising the user or losing their files.

Today the startup code treats any command-line argument that contains a comma as an ICL path with an index, and hands it to ParseArgument. That method splits on every comma and takes element 0 as the filename and element 1 as the index. A folder or file name with a comma in it breaks this. "C:\a,b\set.icl,3" yields "C:\a" and tries to parse "b\set.icl" as a number. A plain "C:\a,b\x.ico" never reaches Open at all. The existing comment also admits that a non-numeric index throws a FormatException that nobody catches, so it propagates into the form's constructor. Any failure in loading or indexing also skips the final line that sets Application.UseWaitCursor back to false.

I fix the open path in two places. First, if the whole argument names an existing file, I open it directly, comma or not. Second, when the argument does get parsed, I split at the last comma instead of the first. The index can only be the trailing piece, and directory names may hold commas. I wrap the body in try/catch/finally. Errors are shown in a message box using Resources.Error as the caption, which I should confirm exists. The wait cursor is reset in finally. I considered validating with Int32.TryParse, but loading and multiIcon[index] can also throw, so one catch covers bad indexes, missing files, unreadable files and out-of-range entries. An argument without a comma cannot reach ParseArgument under the new condition. If one somehow did, LastIndexOf returns -1 and Substring throws, and the catch reports it.

The registry writes pass "(Default)" as the value name. That is only how regedit displays the unnamed value, so this probably creates a literal value called "(Default)", and Explorer ignores it. Passing String.Empty targets the real default value. I should check that RegistryHelper.SetRegistryKeyValue hands the name straight to the registry API. The command strings also put Application.ExecutablePath unquoted before "%1". An install path with spaces, such as under Program Files, would then be split by the shell, so I quote the executable path in every command entry. The display-name entries only change their value name.

In the image-to-icon path, IconGenerationForm is shown with ShowDialog. Modal forms are not disposed when they close, so I call Dispose after the dialog returns.

The paste handler deletes every file it processes, after the AddIcon attempt. That is right for the temporary copies the program keeps in ApplicationState.State.ActiveFiles. When the list comes from files the user copied in Explorer, it deletes their originals. I only delete a path if it appears in ActiveFiles, via Array.IndexOf. This probably assumes ActiveFiles is an array of the same path strings used in the loop, which I need to verify. Clearing the active-file list and the clipboard afterwards stays as it is.

Tests should pin down the following. "C:\a,b\x.ico" opens directly. "C:\a,b\set.icl,3" loads index 3 of the right file. "set.icl,x" and an out-of-range index each show an error without crashing and leave UseWaitCursor false. After registration, each command key's default value is the quoted executable followed by "%1", and no value named "(Default)" appears. Pasting files copied from Explorer leaves them on disk, while the program's own temporary copies are still removed.